Disposing this mapping renderer does not fully release it. It stays subscribed to the tile engine's change event and to the static chart-renderer change event, so disposed instances can still be called and kept alive. GDI handles that are freed during a rebuild can also be left pointing at deleted objects. Dispose should detach the instance cleanly, and freed handles should not be reused or deleted a second time.

Right now Dispose only calls ClearCaches. The instance is still attached to this.tileEngine.TilesChanged through OnTilesChanged and to the static ChartRenderer.ChartRendererChanged through OnChartRendererChanged. Because that event is static, it probably holds every renderer ever created, and disposed ones keep reacting to chart changes. The fix is to unsubscribe both handlers in Dispose before clearing the caches. This assumes the constructor subscribes to both, which I still need to confirm. Removing a handler that was never added is harmless, so the unsubscribe order is not a concern.

In the rebuild path, screenBrush and terrainLayer are passed to DrawingMethods.DeleteObject but keep their old values. Any later IntPtr.Zero check then treats them as live. That includes the cleanup in ClearCaches, which probably tests them the same way, and the result is a second delete. I zero each field right after deleting it so the checks stay truthful. A test should dispose an instance, raise both events, and confirm no handler runs. It should also confirm that a failed rebuild followed by Dispose never deletes a handle twice.